When a distance is typed with a dot, for example "5.850", it is silently stored as 5850 km instead of being rejected. Such input should be refused with the existing "Distância inválida" message, so that a mistyped decimal point does not quietly corrupt a race's distance.

The distance string is parsed with double.TryParse under the pt-BR culture and NumberStyles.Any. In pt-BR the comma is the decimal separator and the dot is the group separator. Because Any includes AllowThousands, "5.850" is accepted as 5850, and the error message never fires. Users who type a dot out of habit therefore get a wrong distance saved. I considered swapping the dot for a comma before parsing. That would guess at intent, though, and the message already tells the user the correct form ("Exemplo correto: 5,850"). So I switch the style to NumberStyles.Float. It still allows surrounding whitespace, a leading sign, the decimal comma and an exponent, but it has no thousands separator, so the dot makes the parse fail.

The comment needs updating to match. A negative value like "-5" still parses; that is unchanged. The unparsable path still only shows the message and gives the caller no signal. A test should pin "5,850" to 5.85 and check that "5.850" and "1.000,5" are rejected.